Pasting a column of quantities or unit prices into the line-items grid updates only the pasted cells. Line amounts stay stale, so the document totals are computed from old line values. Also, after the grid rows are cleared, the document totals are not refreshed. Every pasted line and the totals should be correct right after the paste or clear.

In the paste path, rehberdenaliniyor is set to true so that the per-cell handler does not fire for each pasted value. Then SetRowCellValue writes "Miktar" or "BrmFiyati" into consecutive rows, starting at kontrolrow, as long as DataRowCount allows. The existing comment says only the totals are recalculated after the loop. That means the line-level calculation the handler would normally do never runs, and the totals are summed from stale line amounts. My fix is to call satirhesapla(kontrolrow + row, false, false) right after each SetRowCellValue. I keep the flag, so each row is computed exactly once and the totals once at the end, without the handler cascading on every cell. I also update the comment to say this.

In the branch that deletes rows with gridViewKalemler.DeleteRow in a loop, execution falls through to the gelenkopya check afterwards. There I call toplamlarihesapla() and return, so the totals reflect the empty grid and nothing further runs. I still need to check that returning early skips nothing required. Tests should paste values into both columns and check each row's amount and the grand total. They should also clear the grid and confirm the totals become zero. Rows past DataRowCount must stay untouched.